Several shared helpers in the utilities library have no test coverage: the string extensions (the whitespace-aware empty check, case-insensitive equality, membership in a set of values, and extension extraction from a path), the chain-of-handlers coordinator, the helpers that find which items all lists share and which they do not, and the zip extraction in FileOperationHelper. Packaging code depends on them, so a silent change could break it. I want tests that pin down how each helper behaves now, including empty input, a path with no extension, and a corrupt archive.

The existing string test checks only `IsNullOrEmpty` and `GeneralUtilities.StartsWith`. The neighbouring extensions in the same utilities area are used but untested. These are `IsNullOrEmptyOrWhiteSpace`, `EqualsIgnoreCase`, `In` and `path_ext`. I'll add assertions to that same test. A single space counts as empty for the whitespace variant, which is the opposite of what the existing `IsNullOrEmpty` assertion says about it. Comparing to null gives false. `path_ext` returns the dotted extension and returns an empty string when there is none. I call `ToLower()` before `path_ext`, so the test does not decide whether `path_ext` itself normalises case. I leave that open on purpose.

`ChainCoordinator<T, TResult>` takes handlers and an `Evaluate(item, stopResult)` call. As I understand it, evaluation stops at the first handler that returns the stop value, and otherwise yields the other value. That makes one type act as "any" when the stop value is true and as "all" when it is false. To test this I need concrete handlers. Two tiny private nested classes deriving from `BaseHandler<int, bool>` are enough: one checks for even numbers, one for positive numbers. Each overrides `EvaluateActionItem`. Integers let me pick inputs that separate the two modes. With stop value true, -2 and 3 pass because one handler is satisfied, and -3 fails. With stop value false, only 2 passes, while -2 and 3 each fail one handler. Using the same two handlers in both halves makes the stop value the only thing that changes. The `AdminStudio.Utilities.Patterns` namespace has to be imported.

For `IntersectAll` and `ExceptAll`, two overlapping lists are enough. "b" and "c" are in both, and "a" and "d" are each in only one. I compare to arrays in a specific order, so the test also fixes that the output keeps first-seen order. If the implementation ever switches to a hash-ordered result, this test will say so, and I think that is worth knowing. An empty outer list should give an empty intersection, not an exception. `ExceptAll` on empty input is less clear, so I assert only the intersection case. `System.Collections.Generic` is needed for the nested lists.

`FileOperationHelper.ExtractFiles` is the most useful to pin down because it touches the file system. The expected contract is that it extracts into a folder beside the archive, named after the archive without its extension, and returns that path. It returns an empty string when the file is not a valid zip. I build a real archive with `ZipFile.Open` and one `setup.msi` entry with known content. Then I check both the returned path and the file content. For the failure case I write plain text to a `.zip` file and expect an empty string, not an exception. Extraction writes to disk, so each run uses its own GUID-named temp folder and deletes it recursively in a `finally`.

Using `ZipFile` in the test needs `System.IO.Compression`. Depending on the target framework, the test project may also need a reference to the compression file-system assembly. I still need to check that against the project file. No production code changes. All of these helpers already exist, and the point is to lock in what they do today.

Each new area gets its own `[Fact]` with a name that states the behaviour. A regression then points straight at the helper that broke. The string extensions stay together in the existing string test.